Receipt printing from the receipt-create screen still opens the old print-preview window and its viewer. The other report screens are moving to the newer preview form, so this screen should show its original and copy receipts in that same preview window.

Right now the print routine in frm_receipt_create loops from 0 to Count_Print. On each pass it fills Report_bill, sets Txt_Mater_Coppy to "สำเนา" for the copy, and binds the data source. It then sets the report on frm_Print_Preview's ReportViewer1, calls RefreshReport and ShowDialog. The shared preview form is now frm_Repot_Print_Preview, and its viewer control is ReportViewer_PrintPreview. Every caller has to follow that, or they drift apart. If the old form is removed later, this screen probably stops compiling.

The smallest fix is to retarget the With block and the two viewer calls, and leave the loop and report setup untouched. Wrapping this in a shared helper would be tidier, but the other screens use the same inline pattern, so I'll keep it. Each pass still reuses the default form instance and blocks on ShowDialog. A test should tick the copy box and check that two previews open in the new window, first the original and then the copy.